Ordered lists in product descriptions get the wrong numbers. The HTML-to-rich-text parser counts every child of an "ol", so whitespace between items moves the counter too. It then halves the count to make up for this, which only works when there is exactly one whitespace node between each pair of items. Compact markup like "<ol><li>Paper</li><li>Ink</li></ol>" should show "1." and "2." in the buy panel. The room test should cover that case.

Right now, in HTMLToRichTextParser, the loop over child nodes raises listNum for every node whose parent is "ol", text nodes included. The list-item formatter then prints listNum / 2. That is a guess about the markup. With no whitespace between items, the first li sees 1 and prints 0 (integer division), and the second prints 1. The same halving could also go wrong for markup with other whitespace spacing. I'll raise the counter only when the node's Name is "li" and print listNum as it is. This ties the number to the list item itself, not to how the HTML happens to be laid out. Keeping the halving and stripping whitespace nodes first would still break on comments or other stray nodes. The bullet branch for unordered lists doesn't use the counter, so it stays as it is.

For the test, the scene's sample product now ends its description with "<ol><li>Paper</li><li>Ink</li></ol>". RoomTests' expected productDescription has to include the two indented items, numbered 1 and 2 after "numbered</i>.</align>". The scene also gains an unavailable "Framed" variant. The assertions here don't pin down how that variant behaves, so it still needs a look.